A ship pressed into a wall with the freeze mode on stays held at the wall's surface, but when an asteroid moves onto it from the arena side, the ship can be pushed into or through the wall. The ship should stay held at the wall even then, because a ship that leaves the arena breaks the game.

The test flies a ship with max_speed 10 into the left wall in freeze mode (ChangeBorderStateRPC 2) and checks two things: the ship gets the wall's mass of 200, and its collider's left edge stays within 0.05 of the wall's right edge. It only covers the ship pressing on the wall by itself. An asteroid moving onto the ship from the arena side adds a second push, and the wall has to resist that as well. The fix to the wall's hold is probably in the BorderController or ship code. I still need to check where the push-out is done and why a contact with the asteroid lets the ship sink in.

For the test, I extend this case instead of writing a new one, since the setup is the same. After the ship reaches the wall, I spawn an asteroid one unit to its right with SpawnAsteroid(0, ...), wait 0.1, and check the same touching bound again. One risk is that the border's timed invokes could change the mode during the wait: a bounce shakes the walls. So I call CancelInvoke on BorderController first, which keeps the mode at freeze. The asteroids already in the arena stay deactivated so that only the spawned one acts on the ship.